The local TCP link between the two processes treats every socket read as one complete JSON message. TCP does not keep message boundaries, so a message sent in one piece can arrive split over several reads, or two messages can arrive together in one read. When that happens the receiver logs garbage, JSON parsing of the protocol message fails, and commands are lost. This can also hit a multi-byte UTF-8 character cut across two reads. Both the server side and the client side should pull out each complete message reliably, no matter how the bytes are split across reads.

Today both receive loops, the server one after `acceptEvent.WaitOne()` and the client one after `mDataSocket.Connect(localEP)`, allocate a `bufferSize` byte array. They call `Receive` once and decode whatever came in with `Encoding.UTF8.GetString`. The result goes straight into `JsonUtil.toObject2` as a `NamedPipeProtocol`. That only works when one read holds exactly one message. If a large payload is split, the first half is not valid JSON. If two small messages arrive together, the parser gets two objects glued end to end. And if the split falls inside a multi-byte UTF-8 sequence, `GetString` turns both halves into replacement characters, so the text is corrupted before parsing even starts.

The messages are JSON objects written one after another, with no separator or length prefix. I could add a length prefix, but that changes the sender too and breaks compatibility with whatever else talks on this socket. Framing by brace depth works on the receiver alone. I keep a pending string. I scan it for the first point where the `{`/`}` depth goes back to zero and hand back everything up to that point, trimmed. The rest stays pending for the next call. The scan must skip braces inside string literals, so I track when I am inside quotes. It must also handle backslash escapes, so that `\"` does not close the string. Only when the pending text holds no complete object do I call `Receive` again. A return of zero or less means the peer closed, and I return null. The callers then treat null the way they treated `nrecv > 0` failing before.

For decoding I use one stateful `Decoder` from `Encoding.UTF8.GetDecoder()` instead of `GetString`. It keeps a partial multi-byte sequence from one read and completes it with the next. I size the char array from `GetCharCount` and fill it with `GetChars`. Both the pending text and the decoder are per-connection state. So I reset them right after a new accept on the server path and right after connect on the client path. Leftovers from a dropped connection must not run into the first message of the next one. The new state lives in fields on the instance, which assumes only one of the two loops runs per instance. That seems to be how it is used, but I should check.

Edge cases: any stray text before the first `{` stays in front of the message. The trim only removes whitespace, so other stray bytes would still reach the parser. A `}` with no matching open brace drives the depth negative, and framing never recovers after that. I accept this, because the peers only send well-formed objects. Re-scanning the pending text from the start on every read costs time for very large messages, but that is fine at these message sizes. The loop bodies stay as they are apart from where `recvStr` comes from.

A test should pin down several cases: a single message fed in several chunks, including a cut inside a multi-byte character; two messages in one chunk, which must come back as two separate results; braces and escaped quotes inside string values; and null on peer close.